The journal view's code is hard to follow because its local variables have single-letter names that carry no meaning. In the Update method, the error message from the request and the request tuple itself are called c and e. In the item loop, the item is e. In the scroll handler, the scroll view and the computed space are c and f. Worse, e is reused for unrelated things in different methods. I want these locals named for what they hold, so the paging and refresh logic reads clearly. Behaviour must not change at all.

Update builds a Tuple of a route string, journalType.ToString(), and a page value from Common.Methods.Pagenation, based on how many JournalItemView children STACK has. It passes that tuple to HTTP.REQUEST, stores the returned string, and toasts it through DEVICE.ToastLong if it is not null. That string is clearly an error message, but it is called c. The tuple is called e. In the method that fills the list, each JournalModel in the loop is also called e. In Scrolled, c is the sender cast to ScrollView and f is the content height minus the view height minus 10. Meanwhile, Scrolled's own event-args parameter is also e. So the same letter means a request, an item, and event args depending on where you are. That is the whole problem.

I will rename the locals: c to error and e to request in Update, the loop variable to item, and in Scrolled c to scroll and f to space. I will leave the e parameter of Scrolled alone. It is the usual name for event args and it is part of the handler signature. Fields such as scrollingSpace, journalType, STACK and SCROLL stay untouched, and so do the lambda parameters x, y, z. The lambda body refers to them, and renaming them would widen the change for little gain.

The edge cases are about names clashing. In the loop, item must not collide with any field or other local in that method. In Scrolled, scroll and space must not shadow any member. The compiler will catch a clash, but I should check that the class has no field with those names. All logic stays the same: the comparison space < e.ScrollY, the scrollingSpace != space guard, detaching the handler before calling Update, and the null check on error. Nothing outside this file references these locals, so no other change is needed. A test would only need to show that paging on scroll and showing the error toast work as they did before.